The tutorial code has some needless clutter: an empty constructor on the tutorial animation controller, a verbose predicate wrapper, and a hard-coded player ID of 1 in the command check. It should be tidied so the single-player identity lives in one place and is not repeated as a magic number.

TutorialAnimationController has an empty public constructor that does nothing. On a MonoBehaviour that only invites confusion, since Unity creates these components itself, so I can drop it. In the HAS_NO_UNITS prerequisite, map.Units.Exists is called with an explicit new System.Predicate<Unit> around a lambda. The compiler converts the lambda on its own, so passing it directly reads better and behaves the same.

The important part is the player command filter, which ignores any command whose PlayerID is not the literal 1. That ties the tutorial to a magic number. I'd rather compare against a named Player.singlePlayerID, which probably has to be added to Player, or checked if it already exists, with the value 1 so behaviour stays unchanged. Any other place that hard-codes 1 for the local player deserves a look too. A test should confirm that commands from other player IDs are still ignored and that the tutorial still reacts to the single player.